The transfer message tests only cover a patient who lives at home. Their expected message has the patient marked as a Retail patient and carries no facility segment. Nothing checks what happens when the patient belongs to a nursing home. In that case the outgoing SCRIPT TransferRX message should mark the patient as long-term care and should name the facility, with its address and phone. The receiving pharmacy needs those details for LTC dispensing. The tests should pin down that output so a regression in the nursing-home path gets caught.

The test fixture seeds a transfer pharmacy, a prescriber, a patient, a drug and the rest of Rx 100101. The patient row for Richard Roe is inserted with NursingID 0, so he is not linked to any facility. TransferMessage builds the expected SCRIPT text as a regex, with DATE, TIME and MSGID replaced by digit patterns. It expects the PTT segment to carry "Retail" as the patient's location type, and no facility PVD comes after the INS segment. So every transfer test covers only the non-nursing-home branch. Whatever the message builder does with a facility goes unchecked.

The gap is that the long-term care branch has no coverage. When a patient has a nursing home, the message should say LTC in PTT. It should also carry a PVD with qualifier SK that gives the facility name, address, city, state, zip and phone. Rather than add a second patient and a parallel set of tests, I am moving the existing patient into a nursing home. TransferMessage is shared by the tests in this file, so every transfer scenario will then exercise the facility path.

One option is to keep Roe as a retail patient and add a separate nursing-home patient. That would need its own Rx, drug link and expected message, which is a lot of duplication for one segment and one word. The trade-off is that I lose the retail expectation. That is acceptable here because the retail output is the simpler form and the LTC path is where most of the extra fields appear. I will still note it as something worth covering again later.

For the fixture, I insert a row into rx_nursinghome before the patient. The row is "Sunny Acres" at "1 Lake Rd", "Wing B", Albany, state 5, zip 12207, phone 518-555-0150. The patient's NursingID becomes 1, on the assumption that this is the first row in a fresh table and gets identity 1. That is probably true for the test database, but I should confirm the key column really starts at 1. State 5 is already used for the prescriber and patient, and it renders as NY in the expected segments, so I reuse it.

The expected segment encodes some formatting choices. Address1 and Address2 are joined with a space into one street component, "1 Lake Rd Wing B". The prescriber's PVD handles a second line differently, putting it under an AD2 qualifier. The phone loses its dashes, giving 5185550150:TE, in the same way the other phones are shown. The empty components between SK and the name must line up with what the builder emits. I also need to check that UIT still reports 7 segments. The regex now has an extra segment but still expects "UIT+100101+7", so I have to confirm how the builder counts segments and whether this stays correct.

The test should pin down four things: LTC in PTT in place of Retail, the PVD+SK segment placed after INS and before DRU, the joined address and the stripped phone. Since the whole message is matched against one pattern, any change in ordering or separators will fail the existing tests.